The counters test only covers adding, reshaping, moving, lifting and saving a single counter product. Nothing checks what happens when a user picks a different counter product from the favourites while a counter is already selected. That choice should replace the selected counter's product in place. The counter must keep its position, no second top-level counter may appear, and the saved project must record the newly chosen product. Without a test, a regression could silently duplicate counters or drop the user's product choice when the project is saved.

The test catalogue is built by `CounterCatalogue`. It parses the server's `catalog.json`, adapts a counter entry with four variations (rectangle, l-shape, rounded, waterfall), inserts it at the front of `roomObjects`, and lists `ro-counter` among the app client's favourite products next to `t-marble`, `ro-rug` and `ro-art`. Because there is only one counter product, the counters mode never shows a second counter to switch to. The test `CounterIsAddedReshapedMovedLiftedAndSavedAndUndoRevertsTheLastChange` therefore starts with the auto-selected counter and never touches product selection.

To exercise replacement, the catalogue needs a second counter product that behaves identically apart from its identity. I plan to deep-clone the adapted counter object, give the clone the id `ro-granite` and the friendly name "Granite Counter", insert it right after the original, and add it to the favourites. Cloning rather than hand-writing a new entry keeps the variations, bounds and removed surface constraint consistent, so any difference in behaviour comes from the product swap alone. The comment above the helper should then say the catalogue has two counters.

In the test, right after a counter is selected, I record its transform position. I then drive the UI the way a user would, by calling `MaterialSelected` on the product selection button labelled "Granite Counter". The test asserts three things. First, the selected counter's product id is now `ro-granite`. Second, its position is unchanged. Third, exactly one counter under `CountersParent` is its own `TopCounter`. The last check guards the main edge case: a selection that adds a new counter beside the old one instead of replacing it. `TopCounter == c` avoids miscounting child pieces of an L-shape as separate counters. I take the position before switching products so the equality is exact. If replacement rebuilds the object, the selection getter still reads the current selection, which is probably what the check should follow.

The rest of the scenario stays as it is: reshaping to `LSHAPE`, moving, lifting, undo, and saving. At the end I add an assertion that the saved `RoomObjectItem`'s product id is `ro-granite`. This shows the swap survives the later edits and persistence, rather than being reverted by reshaping or lost on save. The existing checks on geometry source, optional-item visibility and the single child remain. The test name should also mention that the counter is replaced.

I expect no production changes to be needed if replacement already works. If the assertions fail, the product-selection path for counters will need a look. The friendly name has to match the button label exactly for the scene command to find it, and the favourites order probably determines which buttons appear, so both must line up.